Object-reference syncing is created under two different names: some components call CreateSender and others call CreateReference, even though every call has the same shape and does the same job. Maintainers want one consistent name for reference syncing across all components, so the API is easier to read and search.

In EndlessIntroduction.Initialize, LeftHint and RightHint are built with NetSerializers.CreateSender for the ToolbarPanel and Character fields. Each call passes a priority, a getter, a setter and FindById to resolve the object on receipt. Other components build the same kind of binding with CreateReference, for example QuickModeScreen and TimeAttackLevel. Two names for one concept is confusing. The API is moving to a single SyncReference, so this file has to switch along with the other introduction steps, WagonVehicle, and the remaining call sites.

I only rename the call. The generic argument, the Priority.High value, the lambdas, FindById, and calling base.Initialize first all stay the same. The comment about keeping the field non-readonly still holds, so I leave it. I still need to check that SyncReference keeps the same signature and behaviour as the old methods, and that no caller of CreateSender or CreateReference is left. A build should show that. A test should confirm that a received reference still resolves through FindById and writes _toolbar and _character.